The stream filter helpers are hard to follow because the types and members they use have opaque names. The dictionary type, its lookup method, the value accessor on name objects, the converters that read the Filter and DecodeParms entries, and the name-normalising step all carry names that say nothing about what they do. Anyone debugging a stream that fails to decode has to trace each one to learn its meaning. I want these to read as what they are, consistently across the project, with decoding behaving exactly as it does today.

The filter code has three jobs. c_BEB builds a PdfObject around a stream dictionary and runs the data through each named filter in order. The output of one filter feeds the next, and the method returns null when a name is unknown or a filter throws. ReadFilterNames and ReadDecodeParameters look up "Filter" and "DecodeParms" in the dictionary and convert the raw value into arrays. GetFilter normalises a name before it looks it up in the registry. Every step depends on identifiers whose meaning I can only work out from how they are used: c_R2B is plainly a dictionary, c_R8D is a try-get lookup, c_YQB is the primitive's underlying value, c_C3B is the stream dictionary slot on PdfObject, c_V1B.c_QRD and c_SRD are the converters for name arrays and decode-parameter arrays, and c_E0B.c_XMD normalises filter names.

The fix is a rename, not a redesign. I considered adding descriptive wrapper methods or aliases next to the old names. That would leave two ways to say the same thing, and the other files would keep using the opaque ones. Renaming the symbols themselves, to PdfDictionary, TryGetEntry, PrimitiveValue, StreamDictionary, EntryValueConverters.NameArrayConverter and DecodeParametersArrayConverter, and NormalizeFilterName, makes every call site read correctly at once. The same sweep touches the document parser, the encryption model and the catalog, which use the same dictionary, primitive and converter types. So this file only needs to follow the new names. I am leaving c_K3B and c_E0B as they are for now. Their roles are clear enough from context, and widening the sweep raises the risk of a mistake.

Behaviour must not move. A missing Filter entry still gives an empty array. A missing DecodeParms entry still gives null, which c_BEB reads as "no parameters for any filter". The decode parameters array is still indexed in step with the filter names. GetFilter still normalises before it looks up, so registered names have to keep matching the normalised form. The comment in GetFilter names the normalising method, so it has to be updated too, or it will point at a symbol that no longer exists. The casts on the converter results stay the same. Only the path to each converter changes.

Other files need the same renames at every use. That includes any code that sets the stream dictionary on PdfObject or reads the value off a name object. The compiler will catch anything I miss, since the old names will no longer exist. I will still search for the old names in comments and documentation references, because the compiler does not check those.

Tests should fix the observable behaviour, not the names. A multi-filter stream should decode to the same bytes. A dictionary without Filter should give an empty name array, and one without DecodeParms should give null. An unrecognised filter name should make c_BEB return null. A filter name that relies on normalisation should still resolve to its registered filter.